In the form code that saves and restores the PC recording settings (save mode, directory and file name) to the INI file, there are explicit casts that are no longer needed: the save mode is cast to int when written, and a ResultClass is cast to bool when checked. These casts clutter the code. They should go while the settings stay readable and behave the same as before.

When it writes the settings, the code calls ApplicationSettings.Ini.WriteInt32 with (int)recordingConfiguration.PcSaveMode. When it loads them, it checks the ResultClass from DirectoryUtilities.GetCurrentDirectory with !(bool)result. If that check fails, it falls back to an empty PathClass for the default folder. Both casts are probably there because the types support implicit conversions: PcSaveMode to int, and ResultClass to bool. The same cleanup is going on in related forms, such as the cast on the PromptForSave result and the RecordingClass casts on onlineRecording. I am dropping the two casts here to match.

I am leaving the (string) and (PathClass) conversions on the directory and file-name lines as they are. This task covers only the save mode and the result check. The edge case to watch is the overload WriteInt32 resolves to. If PcSaveMode is an enum without an implicit int conversion, or if ResultClass has no implicit bool operator, the code will not compile or will pick a different overload. I still need to confirm those operators exist. A test should save each save mode under a given prefix and read it back. It should also show that a failed GetCurrentDirectory still gives an empty default Directory.